Rebar marks should count from 1 within each partition (walls, slabs and so on), as detailers number them, instead of being one project-wide sequence. A run placed in its own partition should get mark 1, and the bending schedule must keep same-numbered marks from different partitions apart rather than merging their counts.

Today the schedule builder in RebarBvbs groups its records by the mark alone, so two runs that both carry mark 1 collapse into one row with their counts summed, even when they belong to different partitions. Once marks restart at 1 per partition, that grouping becomes wrong. I'll group on the pair of Rebars.Partition of the run and the mark, order by that pair, and still emit just the mark in the record. That keeps the record's shape for the schedule rows and keeps one row per mark within a partition.

The test should give its existing run a partition of "walls", alongside the existing bars, which also start at mark 1. It should assert that the run reports mark 1 and still yields 21 bars. The schedule rows that follow then show whether the two mark-1 entries stay separate. Where marks get assigned and how partition is stored still need a look.